The operator message views leak GDI+ resources whenever they show an info, warning or error icon. Each time one is shown, a bitmap loaded from the resource folder is never released, and it may also keep the GIF file open. The icons should display as they do now, with nothing left undisposed.

When ViewModel.Icon is info, warning or error, the view sets pbIcon.Image to new Bitmap(new Bitmap(path)). The inner Bitmap is built from a file path under TpuControlBase.ResourceFolder and is never disposed. GDI+ probably keeps that file locked until the image is finalized. A view that shows messages repeatedly builds up GDI handles and locked GIFs until the GC happens to run. The outer copy exists to break the tie to the file, and that part is right. Only the temporary is lost.

I'll wrap the loaded bitmap in a using block and assign a copy of it to pbIcon, so the temporary is disposed at once. I keep the copy because a picture box can't hold a disposed image. Several sibling views repeat the same three cases, so I fix all of them together. Some of those views check the Info/Warning/Error enum and others check the iii-prefixed one. The image pbIcon held before is still not disposed when it is replaced, and that needs a look. A test should switch icons many times and check that the GIF files can be opened for writing afterwards.